When saving a risk matrix category fails, for example because another administrator deleted the category while the edit dialog was open, the user gets no feedback. The dialog closes as if the save worked, and the failure only reaches the log. A failed create or update should show the user an error toast saying "Unable to save the category." so they know their change was not kept. Delete can keep its current behaviour.

Today `RiskMatrixCategoryRestService` catches every exception in `CreateRiskMatrixCategoryAsync` and in the update method and only calls `LogException`. The class summary tells callers to reload to confirm. The modal view model closes the dialog once the save call returns, so a failed save looks the same as a successful one. I don't want to rethrow and make each caller handle it, because the view model would then need its own try/catch, and the current swallow-and-continue flow works well enough. Instead I'll inject `IToastUiService` into the service and switch both catch blocks to `HandleError("Unable to save the category.", e, this.toastUiService)`, which probably logs and shows the toast. I still need to check what `RestServiceBase` does there. Delete keeps logging only.

The constructor takes the new dependency, so DI and any manual construction need a look. I'll update the class summary, and the view model's comment, since the dialog still closes after a failed save. A test should create a category, open Edit, delete the category through the rest service while the dialog is open, then Save, and assert that a toast with exactly that text appears.